Several spots in the communications class carry casts that do nothing: a LINQ `Cast` to the interface the message list probably already holds, `int` casts piled onto an integer file-size calculation in the command-timeout adjustment, and an `int` cast on the command TCP port in both `Connect` calls. They make the code harder to read, especially the timeout formula, and they likely set off redundant-cast warnings from the analyzer. The wanted outcome is the same logic written without the needless conversions, with reboot detection, timeout extension and TCP connection behaving exactly as they do now.

The reboot detection builds `rebootlist` by running `messageList` through `Cast<Protocols.ISynchronousComms>()` and then keeping entries that are `Protocols.IXNORIAMessage` with `TXCommandEnum` equal to `APICommand.Reboot`. The timeout adjustment checks `((int)fileSize / 65535) >= 1` and computes `adjustvalue` through three nested `int` casts around `fileSize / 65535 * 25000 + SERIAL_TIMEOUT`. Both TCP connect paths pass `(int)CommandTCPPort`. None of these conversions appears to change a value; they are noise.

My plan is to drop them. For the query, `messageList` is probably already a sequence of `ISynchronousComms`, so `Cast` just returns that same sequence. The query stays deferred and filters the same elements, so the reboot-list meaning does not change. For the arithmetic, assigning `fileSize / 65535 * 25000 + SERIAL_TIMEOUT` straight to an `int` only compiles if `fileSize` and `SERIAL_TIMEOUT` are `int`. In that case integer division and multiplication give exactly the results the casts gave, including truncation. The same goes for `CommandTCPPort`, which is probably already `int`. The compiler settles each of these assumptions. If any of them is a `long`, `uint` or a non-generic collection, the build fails, and I would keep that cast instead of forcing the change.

I am deliberately not rewriting the timeout logic itself. It adds `adjustvalue` to `CommandTimeout` rather than replacing it, and the multiplication could overflow for a very large file. Those are separate questions, and the goal here is identical behaviour. Removing the casts does not change overflow: the old inner casts were applied to values that were already `int`, so they added no range checking.

Nothing else should need to change. A test should check that a message list containing one Reboot message is recognised as rebooting and a list without one is not. It should also check the timeout adjustment: a file under 65535 bytes takes the other branch, and a file of several 65535-byte blocks gives the block count times 25000 plus `SERIAL_TIMEOUT`, as in the code comment's example. Both results should match what the current build produces.